The invader's reward drop depends on the exact parameter name of the bonus-spawning call. That name is probably being changed elsewhere, which would break the build. The drop should keep working and still fly its effect into the stock, as it does today.

When an invader dies, the code spawns a light-air particle and generates a SIMPLE treasure set for the unit's level. It then starts the InstantiateBonus coroutine with the position and the named argument isMagnitToStock set to true. The rewards go into Stock directly in the loop that follows, so the spawned bonus is only visual. A named argument ties this call site to the parameter's spelling, so renaming that parameter in Treasures, which is probably planned alongside this change, would stop this file compiling. I pass true positionally as the third argument instead. That keeps the behaviour and drops the coupling to the name. The alternative of just updating the name here is still brittle.

The catch is that positional passing only works if the magnet-to-stock bool stays the third parameter of InstantiateBonus. If another optional bool gets inserted before it, true would silently go to the wrong flag. I still need to check the final signature and any other callers that use the named form. A test should confirm that an invader's death adds each item to Stock once. It should also confirm that the bonus effect still magnets toward the stock rather than dropping on the ground.